The settings code for the Earthquakes form is wordier than it needs to be. Each brush color is assigned twice in a row: first to the button's color, then again to that value with the configured opacity applied. The about box is stored in a throwaway local just to show it. The saved window position and size are rebuilt field by field instead of being copied. None of this is broken, but it makes the save path harder to read. Tidy these spots so the code is easier to follow, and keep the stored values and behavior exactly as they are now.

Right now the OK path assigns each BrushColor0 through BrushColor3 twice. First it gets the matching button's BackColor (button_color_last, _hour, _day, _week). On the next line it is overwritten with Color.FromArgb(BrushOpacity, itself). The first write only exists to feed the second. FromArgb(alpha, baseColor) keeps the RGB and replaces the alpha, so passing the button's BackColor straight in as baseColor gives the same result in one assignment per brush. The existing comment about BrushOpacity needing to lie in 0..255 still applies unchanged, because the call itself does not change. The same goes for the ordering comment: all four assignments still happen before SaveSettings.

I considered a small helper or a loop over the button–brush pairs. With four fixed properties and no array behind them, that would add indirection without saving much. Four single-line assignments read more clearly.

In button_about_Click, the local AboutBox variable is never used after ShowDialog, so constructing the form and calling ShowDialog inline is equivalent. The modal behavior stays the same. I'm not adding a using or Dispose here, because that would be a behavior change beyond this cleanup. It might still be worth a separate look.

When the main form's WindowState is Normal, the window state save builds a new Point from Location.X/Y and a new Size from Size.Width/Height. Point and Size are value types, so assigning Globals.MainForm.Location and Globals.MainForm.Size directly stores copies with identical values. The Normal-state guard and the SetStartupKeys call after it stay as they are.

A test should pin down the following. After confirming the dialog with some chosen button colors and an opacity, each BrushColorN has the button's RGB and BrushOpacity as alpha. An opacity outside 0..255 still throws just as before. Saving in Normal state records the form's exact location and size, and a non-Normal state leaves the stored values untouched.